When a unit is already in a team walk layer ("Walk_1" or "Walk_2") and enters the walk branch again, the layer it should return to on idle is overwritten with the walk layer. The unit then stays in the walk layer after it stops. Idle should restore the layer it had before walking.

In the walk branch, m_LastLayer is set to gameObject.layer every time, and only afterwards is the layer switched to Walk_1 or Walk_2 depending on m_context.TeamID. The switch itself is already guarded so it runs only when the layer differs, but the save is not. If the walk branch runs while the object is already in a walk layer (probably on every move update), the saved layer becomes Walk_1 or Walk_2. The idle branch then "restores" the walk layer, so the unit never returns to its real layer.

I'll make the save conditional so it only records a layer that is neither Walk_1 nor Walk_2. I'm excluding both rather than just the current team's layer, because a unit sitting in the other team's walk layer shouldn't record that either. The rule that a saved 0 means "none" stays as it is. A test should move a unit over several walk ticks, then go idle, and check that the pre-walk layer comes back.